When we look up an existing Amazon catalog item for a product, the first candidate returned is accepted even when it contradicts the ASIN match rules, such as a different brand or model number. Candidates should be ranked by how well they match those rules, so that items that don't match are not linked to our listings.

AmazonManager already has IsSameValue, which trims both strings and compares them numerically when both parse as numbers. It is protected static, though, so the listing builder can't use it when it compares catalog values against rule values. The builder is a separate class, probably not derived from AmazonManager, so I widen the modifier to internal. That keeps it inside the assembly and avoids writing a second comparison that could disagree on numeric text such as "10" versus "10.0". The builder also calls AmazonManager.GetCatalogValues; that needs a look to confirm it is reachable from the builder, and I should check whether any subclass relies on the protected access.

Next to the parsing helpers I also add a protected EmptyReference constant ("value"), the property path to use when an attribute reference names no property. Its callers in the parsing code still need wiring, and I need to check how ParseAmazonAttribute handles a reference without a property part. Tests should pin down several cases. Whitespace-padded equal values match, and numeric equality matches as well. A missing rule value costs ExactRuleScore in the builder's scoring, while rules with only blank values are skipped.